The note recovery tests build their fixtures unrealistically. Deleted notes get plain-text content, when the stored body is really HTML. Attachments have their preview row list filled in by hand, even though the model should supply an empty one. The tests should use realistic inputs so they check real behaviour.

The note recovery tests build a NoteAttachment with RowID, MediaId and PreviewId, and also set PreviewRowList to a list holding 4. That hides whether recovery copes with an attachment whose preview list was never filled in by hand. The model is changing so that PreviewRowList starts as an empty list instead of null. The fixture can then drop the explicit list and rely on that default, or on whatever recovery resolves from PreviewId. I still need to check how recovery uses PreviewRowList and whether the preview row is still reached through PreviewId alone.

The DDTDevice deleted-note test gives Content as the bare string "found again". Real note bodies are probably HTML, and the recovery path may now parse or wrap the markup. So the fixture should wrap the text in a div, giving "<div>found again</div>". The assertions should still find "found again" in the recovered note, which shows the markup is handled and not dropped. StartRecoveryData must still return true for both CTDevice and DDTDevice.